Two audio-related gaps in the match and settings. The final countdown near the end of a match is silent: each second appears on screen, but nothing plays with it, so players get no audible warning that time is running out. Also, the settings toggles that mute music or sound effects show a separate "On" mark that appears only when the channel is on. When muted, there is just no mark, which is unclear. Each countdown second should play a tick. Each mute toggle's label should read its name followed by ": On" or ": Off", matching its current state.

BuildGameplayAudio already wires the units' default sounds, the results stings and the Continue button. It never touches the TimeCountdownBehaviour, so the entries in its m_TimeSettings have no m_Sound and the countdown is silent. I'm adding a Countdown cue to GameAudio, a short "Tick" clip played as a random cue like the others. Then I find the last object with a TimeCountdownBehaviour, the same way the results manager is located, and give every entry in m_TimeSettings that cue. Assigning it to every entry keeps this independent of how many seconds the countdown has, which is set elsewhere. One thing to check: this uses Last with a predicate, so it throws if no countdown object has been built by then. The HUD construction probably has to create it before this runs.

For MuteToggle, today I add a child "On" TextMeshProUGUI object and wire OnToggled to its SetActive. The off state is therefore just an absent label. I'd rather change the button's own text. A ToggleButtonText component can hold enabled and disabled strings built from the button's existing m_Text, for example "Music: On" and "Music: Off", and OnToggled calls its OnToggle. I also set the initial m_Text to the enabled string, so the button reads correctly before any press. A toggle restored from PlayerPrefs as off still needs a look. If ButtonToggle doesn't raise OnToggled for its starting state, the label would say "On" while the channel is muted. The doc comments for both methods need updating to match.

A test should run a match into the final seconds and check that each displayed second comes with one "[audio] Tick plays" line, four ticks for seconds 5 down to 2. It should also check that a mute toggle's label flips between ": On" and ": Off" on each press.